Several local names in the game manager say the opposite of, or something other than, what they hold, and this makes the scoring and flick code hard to read and easy to break. In the scoring routine, `left` sounds like "pins still standing" but actually counts pins knocked down on the current rack. The flick calculation calls a time span and a screen-scaled vertical distance "average distance X/Y". `SetControlMethod` takes a parameter with an unclear abbreviated name. I want these renamed so each name matches its meaning. Scoring, marks, animations and flick strength must behave exactly as before.

In the scoring routine, a local called `left` starts at zero. It then takes in the points of the earlier balls of this frame by walking back `shootOrder` entries in `points`. That sum is taken off `totalPoint`, so the newly recorded value is only what this ball knocked over. Afterwards `totalPoint` is added back into `left`. From then on `left` holds the cumulative number of pins down on the current rack. Every later use relies on that meaning. `left == 10` decides between "X", "/" and a digit, picks the strike or spare animation, grants an extra tenth-frame ball through `extraShoots++`, and triggers `newRack`. `left < 10 && !split` shows the pin diagram when pins remain. So the name is inverted: a reader sees `left < 10` and thinks "fewer than ten standing", when it really means "not all down".

That inversion is the real problem. It is the kind of name that invites a wrong fix later. Someone might "correct" a condition to `left == 0` for a strike. I will rename it `pinsDown`, which matches both the subtraction step and every comparison against 10. I considered turning it into a count of pins still standing. That would mean rewriting every comparison as `== 0` or `> 0`, which is a logic change with room for mistakes. It would also no longer match the existing comment, whose example says "9 down after the second". A rename keeps every condition exactly as it is.

In the flick branch, the comment says that in Flick mode `x` holds time / 2 and `y` holds touch height / 50. So the difference between the last and first `x` is a time span, not an X distance. The `y` difference divided by `Screen.height` is a vertical distance scaled to the screen. Calling these `averageDistanceX` and `averageDistanceY` hides that `z` is really a speed: distance over time, times 30, clamped between the current `z` and 2. I will rename them `duration` and `distance`, so the expression reads as the speed it computes. The arithmetic and the clamp stay the same.

`SetControlMethod(int metd)` just casts to `ControlMethod`. I will rename the parameter to `method`. The method name and signature type stay the same, so any UI event bindings that call it by name should be unaffected. Parameter names do not matter to those bindings. I should still check that no bindings refer to it in another way.

The risks are mechanical. Every occurrence of `left` in that method has to change, including the tenth-frame branches far below its declaration and the nested ternaries. A missed one would either fail to compile or, worse, bind to some other `left` in scope. Before renaming, I need to check that the class has no field or property already called `pinsDown`, `duration`, `distance` or `method`. If one exists, the new local would shadow it and quietly change which value later code reads. All four renames are local or parameter scope, so no other file should need to change.

Tests should pin down that behaviour is identical. I want to cover a sequence of frames with open frames, spares, strikes and a split, checking the recorded `points`, the X, / and - marks, and which animation plays. The tenth frame needs its own cases: strike then bonus balls, spare then bonus, and X X followed by a final ball. The pin diagram must still appear only when pins remain and no split plays. For the flick path, a fixed upward swipe and a downward swipe should give the same clamped `z` as before, with the downward case pinned to the lower clamp.